When a page is written to .docx, each group of texts that share a baseline becomes one flowing paragraph, with the texts run together. Texts lose their horizontal place: a label drawn halfway across the page starts at the left edge, and two texts on one baseline merge into a single line such as "Hello world". Pages should keep their layout, with each text where it was drawn. The produced package should also pass the Open XML SDK validator, because Word is strict about invalid markup. A lone text at the page's left edge can stay a normal paragraph.

Today WritePage sorts the page's texts by BaseLine and then X and groups them by BaseLine. It writes one paragraph per group, from the top down, and puts the page's shapes into the first paragraph as VML anchored to the page. A flowing paragraph only knows vertical spacing, which comes from SetParagraphProp. X is used only to order the texts within a line. So any text not at the left edge is misplaced, and texts that share a baseline merge into one paragraph. The current test even expects "Hello|world" as one paragraph.

Indents or tabs would not fix this. An indent can place only the first text of a line, and tab positions would depend on font metrics I do not have. WriteShape already anchors VML to the page, so I can place a text exactly by putting it inside a borderless v:rect as frame text. The rect takes the text's X and Y, its FontHeight as height, and PenStyle 5. A line goes to frames if it holds more than one text or its single text has X not equal to 0. Those lines leave `lines`, so only lone left-edge texts still flow. The frames are written alongside the shapes in the first paragraph. Each gets a z-index of 251659264 + 1024·f so they sit in front of the text the way Word numbers such shapes. WriteShape takes the text and z-index as optional parameters.

A box needs a width, and DocxPageText has none. I am adding Width. The converter fills it from the ExtTextOutW rect (right minus left) and, for AddDrawText, from the width it already estimates. Frame paragraphs use SetParagraphProp's bFrameText path. That path writes w:ind before w:spacing, but the schema puts spacing before ind. It also writes w:right="0.01", which is not a whole twip count. So w:ind moves after spacing and the right indent becomes 0. These would probably fail validation.

The test should run OpenXmlValidator on the saved document and assert it reports no errors. The Text helper's default X becomes 0, so the single texts still flow. The test should check that the flowing paragraphs and the boxed texts come out as their own paragraphs, separately, in the expected order: "Second line", "world", "Hello", "Page two". It should also check that Hello's v:rect style begins with absolute, page-relative positioning and the expected margin-left and margin-top in points. The page sizes and colour checks stay as they are.